Saving or editing a disability benefit percentage range fails or stores wrong values when the application runs under a culture that uses a comma as the decimal separator (for example Spanish). The grade-from, grade-to and benefit percentage values should reach the stored procedures correctly no matter what regional settings the machine or user has.

The add and modify methods build an EXEC string by concatenating _GradoDiscapacidadDesde, _GradoDiscapacidadHasta and _PorcentajeBeneficio straight into the SQL text. The existing comment says these are decimals appended through their ToString forms, and implicit ToString uses the current culture. Under a culture like es-ES, 33.5 becomes "33,5". Inside a comma-separated argument list that becomes extra arguments. The procedure then either fails on the argument count or receives shifted, truncated values. The fix is to format each of the three decimals with CultureInfo.InvariantCulture, which always uses a dot, and to add the System.Globalization using. _PorcentajeBeneficioDiscapacidadId in the modify call is probably an integer, so culture does not affect it and I leave it as is.

Switching to parameterized commands would be cleaner. But everything goes through BaseDatos.Get().Execute with a single string, and I would need to check whether that helper accepts parameters at all. Changing it would reach beyond this file, so keeping the string form and fixing only the number formatting is the minimal change. A test should set the current culture to one with a comma decimal separator, call both add and modify with fractional values such as 33.5, and assert that the generated command contains "33.5" with exactly three or four arguments. Whole-number values should format the same as before.